Amounts below 1000 that come from float arithmetic display one too low. For example, a goal reward of 80 × 1.05f shows 83 instead of 84. Players should see the intended whole number, and the existing fix that keeps 3.68 from becoming 3.67 must keep working.

In GetSpecialUnitNumber, any value under 1000 (or NaN or infinity) goes straight to Math.Floor. A float product such as 80 * 1.05f becomes 83.999996 once widened to double, so it floors to 83. The unit branch already guards against this with a 1e-6 addend inside the Floor, but that addend is applied to the scaled figure times 100, and the small-number branch never gets any such nudge.

My plan is to add a relative bump of one part in a million, Math.Abs(value) * 1e-6, to value once at the top. Both branches then benefit, and the separate addend in the unit branch can go. Because the bump is proportional, it still covers the 3.68ad case after division by 1000^k. It also leaves 0 unchanged. For NaN and positive infinity the sum stays NaN or infinity, but negative infinity plus positive infinity becomes NaN. The risk is that a value just under a boundary, such as 999.9995, may now cross into "1K". I accept that. The test should pin down 80 * 1.05f showing "84", and 3.68456532867889E+24 should still show "3.68ad".